The fishing test helper that puts the player at sea always reseeds Unity's random generator to 1. Only the shark-related tests depend on that seed so the first wild fin is a shark. Every other at-sea test also gets a fixed, reseeded world and so never sees varied spawns. Reseeding should happen only in tests that ask for it. The rest should keep whatever random state they already have.

Today AtSea clears the message log and then unconditionally calls Random.InitState(1) before teleporting the player offshore and spawning a Karve. The comment ties that seed to the first wild fin being a shark about 35 seconds later. That matters to Hooked, which baits for Fin().Species. It also matters to the test that looks up a BA_BorealShark fin and throws chum at it. Other callers of AtSea probably don't care what the first fin is. Forcing the seed on them hides spawn variety and makes them quietly depend on a global reset they never asked for.

I'll give AtSea an optional nullable int seed that defaults to null and only call Random.InitState when one is passed. A bool flag with the seed hard-coded inside would also work. Passing the value keeps the "1 means shark" knowledge visible at the call sites, and the comment will say that a seed of 1 gives the shark. Hooked and the chum test then call AtSea(1). The other AtSea callers still need a look to confirm they pass without a fixed seed. Any that quietly relied on the shark must pass 1 as well. The shark tests should still find a shark fin in the same timeframe, which shows the seeded path works as before.